Several comments in the Kotoli logic class are misleading. The constructor says it "salvages" the template when it actually loads it. A closing-brace marker has a typo ("sting"). Another closing marker names SaveDocument when the method is WriteMemoToFile. Readers navigating the file are misled, so the comments should match the code.

I'm doing a small tidy-up pass on comments in KotoliLogic. Behaviour stays exactly the same. The constructor's comment says "salvage template", but the call is LoadTemplate(), so "load template" describes it plainly. The end-of-method marker after RenameFolder reads "(string,sting)", which is a typo, so I'm correcting it to "(string,string)". The marker closing the method that ends with fs.Write names SaveDocument, but the method is WriteMemoToFile. Someone searching for SaveDocument would probably land in the wrong place, so I'm renaming the marker to WriteMemoToFile().

I'm keeping the trailing-marker style rather than deleting the markers, because the rest of the file seems to use it. The form code gets the same kind of cleanup: a stale "treeView" designer comment becomes "browserView", a redundant second ToString() goes, and a result variable in SelectNodeByPath whose last assigned value is never read is dropped. Nothing here changes behaviour, so no new test is needed. Existing behaviour and tests should stay unchanged, and the build just has to still compile.